On the sectors and medical-structure grids, sorting throws the filter away. After I filter, clicking a column header to sort brings every row back. The medical-structure filter also misbehaves with several boxes filled in: only the last matching condition counts, so name, type, phone, address and sector criteria are not combined. The sector filter ignores IMS when ETMS is also filled. I want filters to survive sorting, and filled boxes to narrow the results together, so users see the rows that match everything they typed.

Both sort handlers rebuild their grid from a fresh select. The sectors handler casts `SectorDataSource.Select` to a `DataView`, sets `Sort` and rebinds. `GVMedicalStruct_Sorting` does the same with `SectorMedicalPartnerDataSource`, and its own comment admits that this drops any `RowFilter` from an earlier filter click. The filter handlers also start from a fresh view, build a `RowFilter` string and bind it directly. Nothing remembers that string across the postback, so the next sort loses it.

To fix sorting, each filter handler needs to keep the `RowFilter` it applied, and each sort handler needs to put it back before setting `Sort`. I'll store the string in ViewState under `VIEW_DATA_SOURCE` for sectors and `VIEW_DATA_SOURCE_MSTRUCT` for medical structures. I still need to confirm those keys are declared as constants in this control. In the sort handlers, a null entry becomes an empty filter, so sorting before any filter click behaves as it does now. I considered saving the text box values and rebuilding the expression on sort, but the text boxes may have been edited since the last filter click. Saving the exact string that was applied matches what the user actually sees. I also won't try to store the `DataView` itself; a plain string is the natural thing for ViewState. The filter handlers still rebind without the stored sort, which their comments describe. I'm leaving that alone.

The second issue is how the medical-structure handler combines conditions. Each "with corporate name" branch rebuilds `framework3` from scratch, using the `CorporateName` condition plus its own clause. The single-field branches simply assign their own condition. Either way the last matching block wins, and the old comment even notes that the sector box overrides type, phone and address.

I'll make every branch extend `framework3` instead. The name-combined branches will append their clause to the existing string. `framework3` probably already holds the `CorporateName` condition from the earlier block that handles `TxtMedicalStructFilterCorporateName`, so that's worth confirming. The single-field branches will prefix the existing string plus " and " when it is non-empty. That way any mix of boxes produces one conjunctive filter. The name-combined branches append "and ..." with no leading space of their own, as the old code already did after `anIndexOf`. I should check that `anIndexOf` output ends in a way that keeps the expression valid when chained several times.

For sectors, the comment says each matching branch overwrites the others, so I'll keep this change narrow. The ETMS-only branch will append to whatever `framework` holds, which per the surrounding logic is an IMS-only condition. Rewriting every sector branch is more than this needs. I'll update the comments in both handlers so they no longer describe the old overwrite behaviour.

Edge cases to cover:
- Clicking filter with every box empty should store an empty string, which the sort handler re-applies as no filter.
- Values in the name-combined clauses go through `EscapeFilterValue`, and the other conditions go through `anIndexOf`, as they do now.

Tests should pin down these cases:
- After filtering either grid, sorting ascending and then descending keeps exactly the filtered rows.
- Sorting with no prior filter shows all rows.
- Filling name plus type plus sector in the medical-structure filter returns only rows matching all three, not just the sector.
- Filling type and phone without a name also intersects.
- IMS plus ETMS on the sectors filter returns rows matching both.